There are two bugs in Polaczenie_Baza. First, dologuIU decides whether to email an error report by checking the message text at a fixed offset. The check ignores the first character, so a message like "Błąd:..." does not match. A very short message such as "ok" probably throws instead of being logged. Second, SQL_Select_ciag_PZ loses its "#" separator when the first column's value is empty. The joined string for "", "eWydawka" comes out wrong instead of "#eWydawka". Both need fixing, and tests should cover them.

In dologuIU the report decision is `s.Substring(1, 5).ToLower()` compared with "błąd:" or "blad:". That skips the character at index 0, so a message that starts with "Błąd:" is never reported. The only matches are ones with a leading extra character. For anything shorter than six characters, Substring throws, so an ordinary "ok" probably breaks the logging path. The fix is to ask directly whether the lowercased message starts with either prefix, using StartsWith. That handles every length and checks the right position. A test should call dologuIU with "ok" and then "BŁĄD:x" and expect exactly one new mail in the pickup folder. That mail should have the subject "Błąd w WSerwis:" plus NIP and version, and its body should end with "BŁĄD:x". The uppercase input confirms that lowercasing still applies.

In SQL_Select_ciag_PZ the loop treats `odp.Equals("")` as meaning "this is the first value" and then assigns without a "#". If the first column is empty, odp is still "" when the second column comes around. That column is then treated as first too, and the separator vanishes. I'll track "first" with a separate boolean, `pierwsza`, set to false once the first value has been written. I also considered comparing the loop index to zero, but the condition is reached while iterating over reader rows. The flag keeps the existing row-joining behaviour apart from this one bug, though how rows join still needs a check against the surrounding loop.

The test for this queries RodzajAso and nazwa from s_wagi where IDwagi=1 and expects "#eWydawka". That relies on RodzajAso being empty for that row in the test data, which I should confirm. The existing "!pusta!" assertions for no rows must keep passing.